GetDesignCategory returns a design category in the wrong language. Once a node has been loaded in one language, later requests for the same node in other languages get that first language's data back from the cache. Each language should get its own correct, cached result.

GetDesignCategory builds its cache key as "designCategory_" plus the node ID alone. The existing comment even admits it: node 42 maps to "designCategory_42" for every language. So the first call for a node fills the RepositoryStorage entry with whatever langID it was loaded with, and every later lookup for that node, whatever its langID, hits that entry. The langID parameter only matters on a cache miss. I could drop caching for non-default languages or store a per-language map under one key. Folding langID into the key string is simpler and leaves the lookup-and-store flow alone, so I'll use "designCategory_{node}_{lang}" and fix the comment to match.

Each language now caches its own entry, which means somewhat more cache use. One thing to check: anything that evicts "designCategory_" + nodeID elsewhere would now miss the new keys. I need to search for that before relying on invalidation. A test should load the same node in two languages one after the other and assert that each result carries its own language's data.